Panel packets meant to set or query a device preset are not recognised. The processor tells up and down packets apart by the generic switch command codes, not by the preset message types. Preset packets from panels should reliably become preset set or get commands.

Today the processor reads only the first entry of cmd_ts, which must hold at least one. It sends the packet to the "up" path when Cmd equals (byte)CommandType.Switch_Up and to the "down" path when it equals Switch_Down. The up path builds a SetCommand<DevicePresetSetParam> and takes its Target from the up packet. The down path decodes a Device_Switch_t from the payload and uses the target passed in. The bodies already deal with presets, but the tests use the switch codes. So a panel packet carrying the preset message types probably falls through and is never handled.

I'll key the branches on the protocol message types instead. Set gets Protocal.eInfoType.AU_TYPE_DEVICE_CURRENT_PRESET and get gets PPTLOADMDLFILE, which should match DevicePresetSetParam.MsgType and DevicePresetGetParam.MsgType. I'll note that link in comments, because keeping a second byte mapping would drift. The branch bodies stay as they are. I still need to confirm that Cmd compares cleanly against eInfoType. A test should check that a preset-type up packet gives a SetCommand carrying the packet's own target, that the get type takes the down path, and that a switch code no longer matches.